The script panel form wires up and drives its two editor tab strips through explicit accessor calls such as add_SelectionChanged, add_TabPressed and set_ScrollOffset, plus get_TabCount elsewhere. This reads awkwardly and does not match how the rest of the code uses events and properties. TabStrip is being made to expose normal events and properties, so these call sites should use ordinary event subscription and property assignment instead. The form's behaviour must not change. Showing or hiding the watch panel and switching layouts should still set the same scroll offsets, and tab selection and close handling should still reach the same handlers.

Right now the form's setup code subscribes HandleEditorActivated to each editor's selection change, and HandleEditorClosing to each editor's tab press, by calling add_SelectionChanged and add_TabPressed with TabChangedHandler and TabPressHandler delegates. ShowWatch and HideWatch call set_ScrollOffset on editorA and editorB. ShowWatch passes 0 and HideWatch passes tabWatch.Width. Other places in this class use the same accessor style: the layout commands set offsets from gclass113_0.Width, and the tab-closing path checks get_TabCount() == 1. These calls only work because TabStrip's members can be reached through their accessor methods. Once TabStrip is a partial class with real SelectionChanged and TabPressed events and ScrollOffset and TabCount properties, the natural and idiomatic call is `+=` and `=`.

I'm keeping the semantics one-for-one. Each add_ call becomes `+=` with the same delegate type and handler, and each set_ call becomes an assignment of the same value. I won't reorder the subscriptions or merge the two editors into a loop, because the aim is only the syntax and not a restructuring. The other accessor-style uses in this class need the same treatment so nothing still depends on the old method names: the layout methods and the TabCount check. The same cleanup is happening in the HTML label layout code, where IsSpace, IsNewLine, IsRule, Bounds and Font become properties, so the build needs to be checked as a whole.

The main risk is a member that is still only a method on TabStrip. That would be a compile error rather than a silent problem. A quick test should confirm that selecting a tab in either editor still raises HandleEditorActivated, and that pressing a tab's close button still reaches HandleEditorClosing. It should also confirm that toggling the watch panel leaves ScrollOffset at 0 when the panel is shown and at tabWatch.Width when it is hidden.